Parts of the CalibrationCommon code are cluttered with naming slips and noise. There are fully qualified type names where a using already covers them, misspelled locals, unclear names such as "tri", a stray double semicolon and a misspelled region label. Clean these up for readability without changing any behaviour.

In the hardware-access class, mDevice is declared as OpenLayers.Base.Device, and the pot write waits with System.Threading.Thread.Sleep(100), even though the file already uses AutoResetEvent unqualified. So System.Threading is probably imported, and OpenLayers.Base probably is too, but I should confirm before shortening Device. The end of the event-handler region reads "OleEvent Handlers". I'm changing it to "OlEvent Handlers", which probably matches its opening #region label; that still needs a look. None of this changes behaviour. The 100 ms write delay and the discarded read-back stay exactly as they are.

The same pass covers neighbouring files, all as pure renames or cosmetic fixes: tri/finalTri/tempTri become calResultInfo, rtnResult and testResult; verifyResitance and knownResistorvalue are respelled; a double semicolon goes; 0.0f becomes 0.0. One change is not a rename: dropping the (float) casts in WriteCalPot depends on TargetValue's type and the overloads, so I'll check that overload resolution stays the same. No new test is needed. A build plus the existing test-mode runs should show identical results.